The sign-up API calls (CreateAccount, ResendVerifyCode, UpdateCoparentInformation and UpdateChildInformation) no longer line up with the shared base API service they call. They pass their one-minute timeout under a named argument that the base service's post methods probably no longer accept, so the code stops compiling. The other API wrappers have the same mismatch. These calls should build again and still send the same requests with the same one-minute timeout, so account creation and sign-up keep working.

Each sign-up method calls either PostAsync or PostV2Async on _baseApiService. The call passes a version (APIVersion.V2, or V2ApiVersion.V4_10 for CreateAccount), the "SignUp" controller, an action name and the request object. The timeout goes last as the named argument timeoutMs, set to 1 * 60 * 1000. The base service's parameter names have probably been changed to a different set: apiVersion, controller, method, requestDto, queryParameters and timeout. Named arguments bind by name, so every caller that uses an old name breaks, even though the positions and types still match.

The least risky fix is to rename only the named argument at each call site and keep the values. In this file that means timeoutMs becomes timeout. The version, controller, action and request object are passed by position, so they stay as they are. I could also drop the name and pass the timeout by position. That would tie these calls to the parameter order and make it easier to misread which number is the timeout, so I keep it named. One thing to check: the new timeout parameter must still take milliseconds. The comments here and elsewhere say 60000 ms. If its unit changed, 1 * 60 * 1000 would mean something quite different.

The same renaming has to happen in every other wrapper. The support, token, storage-upload, store-receipt, account and vault services use the old names: timeoutMs, request, controllerName, actionName, apiUrl and parameters. The doc comment that mentions apiUrl should change too. A compile of the whole services project is the main check. Beyond that, a test with a mocked base service should confirm that each sign-up call still sends the same controller, action and request, and a 60000 timeout.